Template event handling in this class never reaches the utility document plug-in. The six template event methods (gathering features for a template, instantiating, instantiated, instantiation failed, instance modifying, instance modified) have the plug-in calls, but they sit behind a conditional compilation symbol that is not defined. The comment says they wait for the plug-in to arrive. It is now available, so these hooks should always run. Without them, utility-specific features are not included when templates are built, and the plug-in is never told about template instantiation or modification.

Right now each of the template event methods (OnGetFeaturesForTemplate, OnTemplateInstantiating, OnTemplateInstantiated, OnTemplateInstantiationFailed, OnTemplateInstanceModifying, OnTemplateInstanceModified) wraps its call into UtilityDocumentPlugIn in an #if UTILITY_DOCUMENT_PLUGIN block. The using for Autodesk.Map.IM.Utilities.App.PlugIns is guarded the same way. Each block has a comment saying it waits for the plug-in, which was being kept out. In the normal build the symbol is undefined, so these methods only raise their own public events. The plug-in never adds its utility features to the template's feature collection, and it never hears that an instantiation started, finished, failed, or that an instance is being modified.

The plug-in type is now meant to be part of the build, so the guard is obsolete. I could define UTILITY_DOCUMENT_PLUGIN in the project settings, but that leaves a dead switch in the code and a second way to build that nobody tests. I'll remove the directives and the stale comments so the calls are unconditional and the using is always present. Calling order stays the same: the plug-in runs first, then the event is raised if anyone has subscribed. For OnGetFeaturesForTemplate, that means subscribers to GetFeaturesForTemplate see the utility features the plug-in added to the collection, which seems intended.

Some details to keep. OnTemplateInstantiated and OnTemplateInstantiationFailed both call TemplateInstantingDone, so success and failure both end the plug-in's instantiation state. That pairing should stay exactly as written. In OnGetFeaturesForTemplate the plug-in's results are added straight into the features collection passed in. I should check whether GetUtilityFeaturesForTemplate already respects fidsToIgnore and avoids returning features the collection already holds. I should also check how it behaves when Document is not a utility document; it should probably return nothing. The same null/non-utility question applies to the static instantiation and modification calls.

Beyond this file, the project has to reference the assembly that holds Autodesk.Map.IM.Utilities.App.PlugIns. That needs a look, because the conditional may have been hiding a missing reference or a reference cycle. Any other files that still use the same symbol should probably be cleaned up the same way, so the feature is not half enabled.

A test should check three things. First, after OnGetFeaturesForTemplate on a utility document, the collection contains the plug-in's features and still leaves out ignored FIDs. Second, both successful and failed instantiation reach the plug-in's done notification, so no state is left hanging. Third, for a non-utility document these methods behave as before, and subscribers to the public events still fire after the plug-in call.